Two spots in the patient code use names that make them harder to read. The loop that resets monitoring objects to frame 0 calls each item just `o`. The misplaced-patient check uses `dept` for the patient's own department, right next to `roomDept` and `currentDepartment`, so it is easy to mix up which department is meant. Clearer names are wanted, with no change in behaviour.

The reset loop goes over `m_state.m_monitoringObjects`, skips entries whose `GetEntity()` is null, and forces each `AnimatedObjectComponent` to frame 0. The loop variable is `o`, which says nothing about what it holds. I'll call it `monitoringObject` after the collection. In the hospitalization check, `dept` holds `BehaviorPatient.BelongsToDepartment()`, which is a `GameDBDepartment`. It is compared against `currentDepartment.GetDepartmentType()` and `roomDept.GetEntity().GetDepartmentType()`. With three department-like values in one condition, `dept` reads as if it could be any of them. `belongsTo` ties it to the method it comes from and sets it apart from the room and current department. I'm keeping the type and the call as they are, and not adding a helper or inlining the call, so the change stays a pure rename.

Both names are local, so nothing outside these methods has to change, and the comments still describe the same variables. The operators and the order of the comparisons stay exactly as they are. Existing behaviour is untouched: null entities are still skipped, and patients who are InBed or Sleeping are still the only ones checked. Any test that pins these down should pass unchanged. Whether the `||` logic matches the "matches neither" wording in the comment is worth a separate look. This rename does not address it.